Repeated album art searches against AlbumArtExchange seem to stall or time out after the first few, because each search holds on to its connection to the host. Jpg results also report their file extension as ".jpg", while every other image type comes back without a leading dot. Searches should keep working back to back, and extensions should be consistent.

Right now the search gets the response, wraps its stream in a StreamReader, and loads it into an XElement with XElement.Load. After that the response is never closed. An HttpWebResponse that stays open keeps its connection busy, and the number of connections per host is probably limited, so later requests to the same host can queue until the old responses are collected. By the time XElement.Load returns, the whole body has been read, so I can call response.Close() right after it. Parsing then works on the in-memory XElement and no longer needs the stream. The Discogs source has the same pattern, and I close its StreamReader after XElement.Parse, which also closes the underlying response.

The other problem is the FileExtension mapping. For "jpg" in any case it returns ".jpg". For anything else it returns the raw imagetype value, which has no dot. Callers probably add the dot themselves, so jpg results would end up with a doubled dot. Returning a plain "jpg" makes every branch use the same bare form. Tests should check that several searches in a row against the same host finish without stalling, and that a jpg result reports "jpg" in the same form as the other image types.